The test that feeds a server error to the TCP handle in split pieces builds its error message only after the connection is open. Test data should be ready before connecting, so the live connection covers just the split writes and the test stays predictable.

Right now the test starts a loopback listener and creates a TcpHandle. It calls Init and accepts the peer, and only then builds a pb.Error whose content is 300 'x' characters. After that it frames the error and writes the frame in four slices: one byte of the length, then the rest of the header, then the body in two parts. Building the protobuf object inside the accept block puts any first-use setup of the pb types inside the window where the handle is already connected and waiting. That has nothing to do with reassembly, so I am moving the construction above the handle setup.

I am leaving Frame where it is, next to the writes it feeds. The test should still show one package arriving with PACKET_SERVER_ERROR and the full 300-character content, whatever the slice boundaries. SendPacket elsewhere now takes pb.EConnectionType, so any test code naming EConnectionType probably needs a look too.